The main dialog's issue code mixes two styles: some member accesses carry an explicit `this.` prefix and others don't. Examples are the selected project index lookup and the tile drawing of the white background, the black border and the text colour brush. This makes the file harder to read and trips the style checks. Accesses should follow one style, with no behaviour change to project lookup or tile rendering.

Today the code reaches the same members two ways. The project GUID lookup casts `this.iSelectedProjectIndex` to uint before calling `GetProjectByIndex`. The owner-drawn tile painting fills the image rectangle with `this.WhiteBrush`, outlines it with `this.BlackPen`, and sets `this.ColorBrush.Color` to the item colour. Yet the very next call passes plain `ColorBrush` to `DrawString`, and `iTileWidth`, `iTileHeight` and `lvIssueTiles` are used without the prefix. The inconsistency is the whole problem. The rest of the project is being tidied toward unqualified member access, so I drop `this.` rather than adding it everywhere.

Dropping the prefix is only safe if no local or parameter in those methods shadows `iSelectedProjectIndex`, `WhiteBrush`, `BlackPen` or `ColorBrush`. Otherwise a bare name would bind to the local. I need to check each enclosing method for such names before relying on the change being purely cosmetic. Beyond that, nothing else has to change. A build plus a quick look at the tile view, checking the white-backed images, black borders and coloured captions, and opening a project by selection should confirm behaviour is unchanged.